The log viewer can only plot fields and show mode changes and text messages. There is no way to see raw log records as a table, one row per record, or to see event and error records on the time axis. Users need both to find out what happened during a flight.

The log model today holds groups, mode-change items placed on the time axis, and text-message items, and nothing else. That leaves no form for a single raw record shown as a row, and no form for the EV and ERR records. I add two plain data classes next to the existing ones. A row class holds the record's position, its message type, a formatted time string and a list of cell strings; the list property has only a getter and an initializer, so the parser fills it rather than replacing it. An event class mirrors LogModeChangeItem, with Time and OriginalTime, plus a message and an IsError flag, so EV and ERR can share one list and one marker path.

The rows hold at most 12 cells. The parser has to cut off wider messages, and the view needs a fixed set of columns. The parser that fills these classes, the places LogData would keep them, and the viewer bindings still need a look and probably change too. A test should check that EV records give IsError false and ERR records give true, that OriginalTime keeps the raw time and Time holds the value on the axis, and that Values never goes past 12 entries.